Nothing checks that a curve built from x and y arrays answers the y value for a given x. Nothing checks that an evenly sampled curve accepts more values from a single column and keeps its x spacing going. Both should be covered so a regression shows up.

The scene-level tests build curves through CScene but never ask a curve for a value or feed it more data. I want a test that needs no control or UI. It creates an x-y curve with its x in ascending order through CreateCurve, then calls GetYFromX at 30. That x is an exact sample, so the expected 60 is unambiguous and the test does not depend on any interpolation rule. The test also checks that the call reports success.

The second half covers the evenly sampled form of CreateCurve, with start 0, step 1 and three values. It then appends two more through AddData as a two-dimensional array with one column. Y should become 1 through 5. X has to keep stepping, so X[4] is 4. That catches appended points that get a wrong or zero x, or values read from the wrong dimension of the array.